The S2F47/S2F48 variable-limit handling reads and writes VIDs with the equipment-constant (ECID) item format when it should use the VID format. When a VID is typed differently from an ECID, the host's request is misparsed and our reply is malformed. Also, if building the S2F48 reply fails partway, the encoder still reports success and leaves a half-built message with its buffer still held.

In the S2F47 decode loop, each VID in vid_list.id_list is fetched with HSMS_LIB.get_ECID_format(). The S2F48 encoder writes each VID back with that same ECID format. This only works while the two formats happen to match. The fix is to call get_VID_format() in both places.

The second problem is in EncodeS2F48. It runs a while(true) block that sets up the message with setup_DSHMSG, and any rc < 0 breaks out of it early. Because rc is declared inside the loop, nothing after the loop can see it, and the function always returns 0. I'll move rc above the loop. After the loop, if rc < 0, I free smsg.buffer with PRILAVEL_Malloc.FreeMemory and return -1.

One catch: some breaks are inside the inner for loop over VIDs. The check after that loop in the decoder suggests the encoder probably needs the same propagation, and that still needs a look.

The caller currently ignores the encode result. On failure it must now re-encode with reqlist.count set to 0, so the host still gets a valid empty S2F48 instead of a freed buffer.

Tests should check three things:
- A VID whose format differs from the ECID format round-trips correctly.
- A forced encode failure returns -1 and frees the buffer.
- The caller then sends an empty reply.